The generated SDK classes fill their EBX metadata attributes with explicit casts, such as (ushort)49 and (byte)8, that add nothing and make the files hard to read. The attribute arguments should be plain literals across all generated Ebx types, and each class should keep exactly the metadata it has now.

Today ProxyRigOpAsset passes (ushort)49, (byte)8 and (ushort)24 to EbxClassMetaAttribute. Its RigOpChooser field passes (ushort)49 and (ushort)0 to EbxFieldMetaAttribute, along with 48u and typeof(AntAsset). The same cast-heavy style appears in PiecewiseLinearReaderAsset, JointSpeedValidatorAsset and the other generated classes. I plan to drop the casts and keep every value, including the u suffix on offsets. C# implicitly converts a constant int to ushort or byte when the value fits, so the compiled attribute data should stay the same.

The risk is overload resolution. If either attribute constructor has an overload taking int or other numeric types, a bare literal could bind to it. I still need to check the constructor signatures. Literals like 16547 and 16691 fit in a ushort and should be fine. I'll change all the generated files together so the style stays consistent. A test should reflect over these types and confirm that the class and field meta values are unchanged.